The base form for editing records exposes its "new record" flag and its logging table setting to every derived form. Derived forms could flip insert-versus-update behaviour or change the log target behind the base class's back. These should become internal details of the base form, while nothing else about its behaviour changes.

In this base form, bNeuanlage records whether a record that does not exist yet is being entered, and that decides INSERT versus UPDATE on save. eProtokoll holds the kalog logging table. Both are protected right now, so any subclass can write them directly. The sibling fields next to them (sTitel, sTabelle, eTabelle, eSperre) are already private. These two are the odd ones out. I'll make both private so the base class alone owns the save mode and the logging target. The UI controls such as uGroupBox1 stay protected, because derived forms really do need them.

The risk is that some derived form reads or assigns bNeuanlage or eProtokoll today. Narrowing access would then break the build, so I still need to search the project for those uses. If one turns up, it should go through whatever path the base class already offers to set these, not get its own accessor. No logic changes here, so a successful build is the main check. A quick test that a new record still saves as an insert, and an edited one as an update, confirms the flag still behaves.